The HL7 reader treats every PID-8 sex code other than "F" or "W" as male, and that includes empty and "U". A patient of unknown sex is therefore silently imported as male. Only "M" should count as male. Any other code should leave the sex unknown, so the message fails validation as missing a required field.

Right now getGender maps "F" and "W" to Female and falls through to Male for anything else. Because it never returns Unknown, the `SexEnum.Unknown == Geschlecht` check in validation only fires when no PID line was read at all. An empty or "U" sex code quietly becomes a male patient, and that probably feeds into sex-dependent calculations later on. I want to make "M" explicitly Male, keep the case-insensitive comparison through ToUpper, and return Unknown for every other code. That way the existing Unknown check in IsValid rejects the message without any further change to the validation.

I'll update the comment at that check, which currently claims getGender never returns Unknown, and the comment on getGender itself. A test should pin down two cases: a PID with "M" still reads as Male and is valid, and the same message with "U" is invalid.